When a report is sent to a real printer under Mono, the printed text comes out at the wrong size. Text is measured in points instead of the page units the report uses, so it no longer fits the layout, while lines, codes and graphics still land where they should. The PDF output is fine. Printed pages should match the prepared layout on every platform, in the right size and position, with text and graphics in proportion. Very large pages or high-resolution printers must not run out of memory while this is done.

Right now the PrintPage handler sets the printer Graphics to GraphicsUnit.Pixel. It shifts the origin back by the hard margins, because HardMarginX and HardMarginY are in hundredths of an inch and the origin sits at the printable area. Then it calls DrawPreparedPage straight on the printer surface, with scale factors of DpiX / 25.4 and DpiY / 25.4, since the prepared page is laid out in millimetres. On Windows that works. Under Mono, libgdiplus sets text on printer pages in points rather than in the current page unit, so every string comes out at the wrong scale while the other drawing stays correct.

I could try to correct the font sizes only for Mono, or switch the page unit for text. But both depend on how libgdiplus behaves in detail, and I would have to change DrawPreparedPage in places that the PDF path and the preview share. A simpler, uniform fix is to draw the page onto an ordinary in-memory Bitmap, where text scaling works as expected. Then I put that bitmap on the printer Graphics with one DrawImage call. DrawPreparedPage then draws onto a bitmap canvas instead of a printer surface, and I don't touch it. The cost is a raster image in the print job instead of vector output, so I render at the printer's own resolution to keep the quality close.

Memory is the real risk. A page rendered at full printer DPI can get very large, so I cap the pixel count at a fixed maximum of 40 million. While width times height, in millimetres converted at the current DPI, is above that, I reduce both DPI values by a factor of 0.8. A4 at 600 dpi probably stays below the cap, but larger formats or higher resolutions get reduced. The bitmap is 24-bit RGB with no alpha and is cleared to white first, because DrawPreparedPage probably does not paint a background. I wrap each dimension in Math.Max(1, …) so that a degenerate page size never asks for a zero-width bitmap.

The target rectangle for DrawImage has to use the printer's real DpiX and DpiY, not the reduced values. That way a bitmap that was scaled down still covers the whole physical page. The hard-margin translation stays as it was, but I apply it just before the image is drawn. I read the PreparedPage once, at the start of the handler, so APrepared[AIndexes[ANext]] is not looked up twice. I dispose the bitmap and its canvas Graphics with using blocks, because a print job with many pages would otherwise hold a lot of native memory.

Separately, the setters for PrinterName, Pages and FileName will store the value exactly as given instead of turning null into an empty string. I still need to check whether any code reading these properties relies on getting a non-null string. For example, the page-range parser and the comparison against the PDF pseudo-printer name may call string methods on them.

A test should check that, for any page size and DPI, the chosen bitmap size never exceeds the pixel cap and is at least one pixel in each direction. It should also check that the destination rectangle always matches the page size at the printer's real resolution, even after the raster resolution is reduced. And it should check that the hard-margin offset still shifts the output so the layout lines up with the paper edge.